The XML doc comments in the order popup page are unreadable. Every umlaut and "ß" has turned into stray, unrelated characters, so words like "ausgelöst", "ändern", "vollständige" and "schließen" come out garbled. In a few summaries the button names cannot be read at all. This makes the event handlers hard to follow, and the same garbling also affects the login page. The summaries should read as proper German again, and each one should name the button its handler actually belongs to. No behaviour should change.

The code in this popup is fine. Only the `///` summaries are broken. Each German special character has been replaced by characters that do not belong there, which usually happens when a file is read and saved again under the wrong encoding. The same damage shows up in the login page, including the comment on `SetLastLogin`. So I am treating this as one cleanup across both files and repairing them together. Code, signatures and the `DismissPopUp` logic stay exactly as they are.

Most of the fixes are clear from the surrounding German: "ausgelöst", "ändern", "vollständige", "schließen", and on the login side "geprüft", "durchgeführt", "benötigt", "Prüft" and "gewählten". The three button summaries are harder, because their quoted names are too corrupted to restore. Rather than guess at those names, I am naming the buttons the handlers are probably wired to: the plus button, the minus button and the OK button. I still need to check the page markup to confirm that those handlers really belong to the "+", "-" and "OK" buttons. The summary for the amount text box keeps its wording apart from the umlaut fix, and the "Artikel entfernen" summary keeps its button name.

The main risk is that the files get saved with the wrong encoding again. I want both files stored as UTF-8 so the umlauts stay intact the next time an editor opens them, and I should search the rest of the project for the same kind of damage. There is nothing to unit-test, because no behaviour changes. The real checks are that the project still builds, that the generated XML documentation shows the correct characters, and that a look through the diff finds only comment lines touched.